The interop wrapper classes for HardwareJoystickMap's Windows UWP platform, and the matching wrappers elsewhere (Linux platform, UserData cursors and enumerators), wrap every native object pointer the same verbose way. The code declares a local, branches on a zero pointer to assign null or a pooled wrapper, and then returns the local. This repeats across field getters, Current properties and GetEnumerator methods, so the files are long and hard to scan. I want each of these null-or-wrap returns expressed in one compact statement. Behaviour must stay exactly the same, and the existing explanatory comments should be kept.

Every accessor here follows one pattern. It gets an IntPtr, either by reading a field at the offset from il2cpp_field_get_offset (linkedAxisFieldPtr, NativeFieldInfoPtr_OwnerPlatform) or as the return value of il2cpp_runtime_invoke, which is followed by Il2CppException.RaiseExceptionIfNecessary. It then declares a typed local named result and uses an if/else on intPtr == (IntPtr)0. One branch sets result to null. The other sets it to Il2CppObjectPool.Get<T>(intPtr). Finally it returns result. In this file that covers the Axis field getter, the OwnerPlatform getter, the generic and non-generic Current of the button enumerator, and both GetEnumerator methods.

None of that needs a named local or a ten-line block. The local is assigned once on each path and returned straight away. A conditional expression, intPtr == (IntPtr)0 ? null : Il2CppObjectPool.Get<T>(intPtr), says the same thing directly. Null converts to the reference type T, so the conditional has the right type without a cast. The zero check still runs first, so Il2CppObjectPool.Get is still never called with a zero pointer. The order of operations is unchanged: the pointer read or native call, then the exception check, then the wrap.

I considered folding this into a helper that takes a pointer and returns T or null. That would shorten things further, but it adds a new API surface spread across many files, and each accessor would still need its own generic argument. The inline conditional keeps every accessor self-contained and readable where it stands, and leaves nothing new to name or maintain. It also fits how the other files in this family are being tidied. In the Linux and UserData wrappers the comparison sometimes reads intPtr2 or obj while the pool receives ptr2 or value, and I will keep whichever names each site already uses rather than unify them now.

The comments need care. Several explain the zero-pointer case or why the pool is used, and some of them sit inside the else branch. I will move them so they sit just above the single return, keeping their wording. That way the note about the pool returning a managed wrapper still sits next to the expression it describes.

The edge cases are the ones the current code already handles. A zero field value or a zero return from the native call must still give null, for example Current before the first MoveNext or after the end. Any non-zero pointer must still go through the pool, so reference identity from pooled wrappers is preserved. The setters and value-type accessors are untouched, because they don't use this pattern. I'll also check that no nearby code relied on the result local, since it no longer exists.

For tests, behaviour should be pinned down rather than structure. Reading a field holding a zero pointer returns null. Reading one holding a live object returns a wrapper of the expected type, and the same instance the pool gives for that pointer. Enumerator Current and GetEnumerator calls return null or a wrapper the same way they did before. An exception raised by the native call still propagates before any wrapping is attempted.